The MAVFTP send paths write raw numbers in several places: the opcode for burst reads and plain reads, and the GCS system and component IDs (255 and 190) that every outgoing FILE_TRANSFER_PROTOCOL packet carries. The same literals are repeated across files, and at least one comment already names the wrong opcode for 0x0F. I want these values to have one named home, so that the sender identity and opcodes cannot drift between call sites and the code says what each byte means. The bytes on the wire must stay exactly the same.

Each FTP request in this file is built the same way. The code clears `_ftpPayloadShared`, then writes the sequence number into the first two bytes, `_ftpSession` at index 2 and the opcode at index 3. Next comes `(byte)_ftpBurstBlockSize` at index 4, then the offset at index 8. The payload is copied into `_ftpRawDataShared` after the target bytes and passed to `GenerateMAVLinkPacket20` with the literals 255 and 190 as sender. The opcode is a bare 15 for the burst read and a bare 5 for the plain read. Only a trailing comment says what each one is, and the 255/190 pair has no comment at all at these three sites.

The trouble is the repetition, not any single site. The 255/190 pair also appears in the generic `SendFtpRequestAsync`, the burst-request builder, the heartbeat and `RequestDataStreams`. If the GCS identity ever changes, every copy must change in step. A missed copy would make FTP traffic come from a different sender than the heartbeat, and the autopilot could treat those as different peers. The opcodes have the same risk, and one has already gone wrong: the log-suppression comment in the generic sender calls 0x0F "ListDirectory", but 0x0F is 15, the burst read this file sends.

I'll use named constants: an `FtpOpCode` holder with `BURST_READ_FILE`, `READ_FILE`, `OPEN_FILE_RO`, `RESET_SESSIONS` and `ACK`, and `GcsSystemId` / `GcsComponentId` on `MavLinkService`. An enum would be more idiomatic. But every use writes straight into a `byte[]` or compares against a payload byte, so an enum would need a cast at each site and add noise. A `const byte` assigns into the array and passes into the byte parameters of `GenerateMAVLinkPacket20` with no cast. The values must not change. A comment near the data-stream request already says the GCS ids are 255 and 190, so the new constants must be exactly 255 and 190, with 15, 5, 4, 2 and 128 for the opcodes.

This is not limited to this file. The probe loop also uses literals: 4 for open, 2 for reset, 128 for ACK, 2000 ms between init-failure retries, 300 ms between rounds, and a retry cap of 4. The generic sender's log filter should compare against the named opcodes, and its comment should now name the burst read correctly. The heartbeat and data-stream requests should use the same id constants, and the 3000 ms boot-time tolerance in reboot detection can get a name too. One Korean debug line in the probe still prints "/4" as text. I should probably tie it to the retry constant as well, so the log does not disagree with the policy if the cap changes.

Since the intent is no change on the wire, a test should pin down bytes, not names. The burst read should have 15 at payload index 3 and the plain read 5. Each generated FTP packet, heartbeat and data-stream request should decode with sender system 255 and component 190. I'd also check that the log filter still hides routine read ACKs (opcode 128) and still logs other opcodes, since that condition is rewritten in the same pass.